Two buttons on the main temperature form have misleading names. The button captioned "Sample (copy)" is still called button1. The button that empties the location column in the grid is called SaveLocationsButton, even though its caption is "Clear Locations" and it clears rather than saves. The tests find controls by these names, so they read as if they click a "save" button, and "button1" tells a reader nothing. I want each control name, and the click handler name, to describe what the button actually does. Behaviour, layout and captions should stay exactly the same.

The form has a handler named SaveLocationsButton_Click. It loops i from 0 to 7 and sets TempGrid[1, i].Value to an empty string, which blanks the location column for the eight channels. The button wired to it has the caption "Clear Locations", so the caption is right and the control name and handler name are wrong. Anyone who reads SaveLocationsButton would expect persistence, but the code only clears. The other button, button1, has the caption "Sample (copy)" and is already wired to a handler called SampleButtonClick. Its field name is simply the designer default that nobody ever changed.

My plan is a pure rename. button1 becomes SampleButton, and SaveLocationsButton becomes ClearLocationsButton. The handler becomes ClearLocationsButton_Click to match. I also considered changing the captions to fit the old names, or leaving the names and adding comments. Both are worse. The captions are what users see and they are already correct. A comment does not help the tests, which look controls up by name as a string. SampleButtonClick already reads well, so I will leave it alone.

Each control name appears in several places in InitializeComponent, and all of them must move together. The first is the field construction. The second is the property block: Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor and the Click subscription. Then there is the Controls.Add call and the private field declaration. The Name property string must change along with the identifier. If it does not, anything that finds controls by Name will disagree with the field. Location, Size, TabIndex and Text keep their current values: (16, 397), 109×24, tab 4 and "Sample (copy)" for one button, and (176, 684), 106×23, tab 24 and "Clear Locations" for the other. The order of the Controls.Add calls does not change either, so z-order and layout are unaffected.

Outside this file, the tests refer to both names as strings. One test clicks "button1" through the rig and then checks the EventLog text for the eight sample readings. Another calls Rig.Get<Button>(form, "SaveLocationsButton").PerformClick() when no name is stored in the AppDomain data. Both strings have to become the new names. Because they are strings, the compiler will not catch a miss; the test would only fail at run time. I should also search the project for any other string or reflection lookup of "button1" or "SaveLocationsButton", for example settings or code that walks the Controls collection. There is probably none, but it still needs a look. Any designer .resx entries keyed on the old names would also need to move, if such entries exist.

One edge case is the handler name. If the event hookup still pointed at SaveLocationsButton_Click after the method was renamed, the build would break, so the compiler will catch that mismatch. The string Name property is the quiet risk: a stale Name would still compile, and a test that finds controls by Name would then fail to find the button.

The existing tests already cover the important behaviour. Clicking SampleButton must still write "#n: value" lines for all eight channels into EventLog. Clicking ClearLocationsButton must still blank column 1 of the grid. Running both tests under the new names confirms that the wiring, the Name strings and the handlers all line up, and that behaviour has not changed.